The chart label-layout code uses two opaque class names, zDkZ and zEkZ, for the single-label nodes along the horizontal and vertical axes. Readers can't tell which is which without opening each class. These should get names that say which axis they work along, and every mention in comments and code should match.

Right now zDkZ wraps an OZChartLabel and works along x: it offsets with setLeft and reads getLeft and getWidth. zEkZ does the same along y, with top and height. LabelLayoutRoot.Add chooses between them using xrqbQ, where true means vertical. The comments in LabelLayoutGroup, ILabelLayoutNode and LabelLayoutRoot all use the cryptic names, so the collection and ascii diagrams in those comments are hard to follow. I'll rename the classes to HorizontalLabelNode (left/width) and VerticalLabelNode (top/height). I'm naming them by the axis the label moves along, since that is what the code does. The leftover "for V/H Range Axis" comments inside the classes could mislead, so I'm not naming the classes after them.

This is a rename only. The behaviour of offset, getCenter, getMin, getMax, getSize and TryAddHead stays the same. I need to update the constructors in LabelLayoutRoot.Add and every comment. There may be other references elsewhere in the project, so I'll search for them and make sure it builds. A test should check that a vertical root still moves tops and a horizontal root still moves lefts.